The gate-test helper enters whichever gate a test names straight away, which play never does. In play, Silent_Creek comes first from the opening with its neighbours loaded, and later gates are reached by warping. Since a teach gate now remembers the gate it was warped from, a teach gate entered directly has nowhere to return to. The wall-contact test also relies on a wall left of the start, and that wall no longer fits the layout now that StarRiver town lies to the left. Tests should enter gates the way play does and check the wall that actually exists.

Today GateRun.Enter starts the host at GateLoading and waits for the title page. It makes a new status the way Page_SelectModel does, then calls LMapStatus.EnterGate with whatever gate name it was given. After that it waits for Page_BattleUI, for InGateChange to clear, and for CharCtr.m_MirrorJumpLastTime to run out. For Silent_Creek this is close enough to the opening. For any other gate it skips the path a player takes. The warp logic now calls OpenTeachGate with the current gate's ID when the target is a teach gate, so Teach01 entered by a bare EnterGate has no gate to go back to. The teach test works around this today by calling OpenTeachGate by hand with "Story_Hall", and that no longer matches play.

I want Enter to always go in through Silent_Creek first, as the opening does, so its neighbours load with it. Any other gate is then reached with the debug console's WarpGate command, using the gate's ID looked up from the EGate list by name. This drives the same warp code play uses, so teach gates get their return gate and lent role for free. I prefer this to teaching the helper about OpenTeachGate, because a special case in the helper would repeat logic the game already owns. The wait sequence after the gate loads is the same for both entries, so I move it into a small Loaded step and run it after the first entry and again after the warp.

There are edge cases in the warp wait. Output already contains Silent_Creek's scene line, so I record the output length before sending the console command. Then I look for "[scene] " plus the target name only from that mark on, allowing 600 frames. Looking the ID up with Single makes a mistyped gate name fail loudly instead of warping somewhere else. The default gate stays Silent_Creek, and then no warp happens. Every entry now pays for two loads when a gate other than Silent_Creek is asked for. That cost is acceptable for tests.

The layout moves Silent_Creek's wall from x -10 to its right end at x 180, because the town now joins on the left. So the wall test can no longer walk left from the start. It teleports to 175, holds D for 100 frames, and expects x between 179.4 and 179.6 with m_IsTouchWall set. The rest of that test, which teleports to 127 and presses D, stays as it is.

The tests should pin down a few things. Entering Teach01 must lend the stronger role, with Silent_Creek as the gate to return to. Finishing its task must bring the player back to Silent_Creek, unpaused, with their own role. Walking left from the start must reach the town's ground. The wall must stop the player at Silent_Creek's right edge.